Many windows that the dialog modal manager is supposed to open never appear. Calling the methods that show the building upgrade window, the not-enough-currency, not-enough-rolls and no-workers prompts, the market and its categories, ask-friends, the premium store, the inbox, level-up, the premium confirmation, the unbarren island window, the daily snap and the ferris wheel does nothing. A "take me there" link to the daily snap also goes nowhere. Players hit dead buttons and lose their purchase and progress prompts. Each of these calls should open its window, set up with the arguments passed in.

Today every one of these Show methods on DialogModalManager has an empty body. ShowUpgradeModal, ShowNoMoreCurrencyModal, ShowNoMoreRollsModal, ShowNoMoreWorkers, the market and market-category overloads, ShowAksFriendsModal, ShowDailySnapModal, ShowPremiumIAPModal, ShowInboxModal, ShowLevelUpModal, ShowPremiumConfirmation, ShowUnBarrenModal and both ferris wheel methods accept their arguments and drop them. The SHOW_DAILYSNAP branch of OnTakeMeThere is empty too, so it never sets handled. The manager has no prefab field and no controller for any of these windows, so there is nothing for the methods to call.

I am following the pattern the manager already uses for the end-of-game and generic windows. Each window gets a public prefab field and a private controller field. The controller is created once through InstantiateModal during setup, and the Show methods hand over state and call Show. Where a controller needs collaborators, I pass them in with Init at setup: playerManager for the currency prompt, config and playerManager for the rolls prompt, buildingManager for the workers prompt. The ferris wheel takes the player, the ferris wheel manager, the world HUD and the archipelago HUD.

Order inside setup matters in two places. The archipelago HUD has to exist before the ferris wheel's Init receives it, so I instantiate it first. All of these windows must also be created before the two objects that the existing comment moves under the manager last. That keeps those two as the final siblings, drawn above every modal.

The unbarren window is the exception. It destroys itself on close, so a single instance created at setup would be gone after the first use. I create it on every call, the way the promotion modal is handled, and Init it with the island. Level-up keeps its enqueue flag. When enqueue is true I put a LevelUpModal on the general manager's ModalQueue and return. Otherwise I set the config and show it at once, which is probably the path the queued item itself takes. ShowFerrisWheelModalDelayed likewise queues a generic item that calls ShowFerrisWheelModal, so the wheel waits for the windows ahead of it. ShowFerrisWheelModal calls ForceReSpin only when asked.

A few edge cases. NoWorkersController gets Init twice with different arguments: the building manager at setup, then the building name on each call. I need to check that these really are separate overloads and that the per-call one does not reset what setup gave it. itemUid defaults to an empty string, and the controllers should accept that. The premium store method's source and category parameters go unused, because the store window here just opens. The daily snap's source parameter is likewise not passed on. I still call ShowDailySnapModal with "TakeMeThere" from the link handler and mark it handled. Every new prefab has to be assigned in the scene, or setup will fail on a null prefab. That scene wiring still needs a look.

The tests should build the manager with each prefab field holding its controller type, then check that each Show call makes the matching window visible with the state passed in. The price, callbacks, category (by uid and by item type), building state and level config should all reach the window. Enqueued level-up and the delayed ferris wheel should open only once the queue reaches them. A second unbarren call should still work after the first window closes. The daily snap link should report handled and open the window.